The generated protobuf serializer for our game messages is hard to read and review. Several read cases in the TargetInfo and DebuffInfo readers copy `obj` into a second local, typed as the same class, and then assign the field through that copy. This adds noise without changing behaviour. It also makes diffs against the writer and against other message types harder to follow. Please make these readers assign straight to the instance being built. Keep the exact wire behaviour as it is: merging into existing nested values, the null checks, and the SignedVariant hint.

In the DamageNoti.TargetInfo reader, the cases for fields 5 (pos), 6 (resultPos) and 16 (debugTargetStats) follow the same steps. Each creates the instance if it is null and notes it with NoteObject. It then declares `global::obritia.Game.DamageNoti.TargetInfo newInstance = obj;` and reads the current nested value from `obj`. It calls StartSubItem, Read and EndSubItem, and finally does `if (merged != null) newInstance.pos = merged;` (or the matching field). The DebuffInfo reader does the same for field 4. It copies `obj` into a `newInstance` local, sets the SignedVariant hint, and assigns `newInstance.value100 = reader.ReadInt32()`. In each case `newInstance` is the same reference as `obj`, because nothing reassigns `obj` between the copy and the use. The extra local is only indirection, and its name is misleading because nothing new is created at that point.

The fix is to drop the local and write through `obj`. One alternative is to keep a local with a clearer name. That would still leave two names for one reference, which is the confusion I'm trying to remove. The other related files already collapse aliases of this kind into direct use of the instance or into a single well-named local, so writing through `obj` fits that pattern. I must not change anything with wire meaning. The nested read still receives the current value, so a repeated field 5, 6 or 16 keeps merging into the existing Vector or CalculatedPcStats instead of replacing it. The `merged != null` guard stays, so a null result keeps the existing value. `reader.Hint(ProtoBuf.WireType.SignedVariant)` still runs before ReadInt32, and without it a zigzag-encoded negative value such as -3 would read back as 5.

Each case block is already scoped by its own braces, so removing the local doesn't disturb `merged`, `token` or the `fieldN` locals. `obj` is non-null at every assignment because of the create-if-null step just above. The comments about StartSubItem/EndSubItem and about merging still describe the code accurately and need no edits. Other readers in this file probably use the same alias pattern and deserve a look. I'm only sure about these four cases.

Tests should do round-trips. A TargetInfo with pos, resultPos and debugTargetStats set should come back with equal values. Feeding field 5 twice should show merge behaviour, meaning fields from the first Vector survive when the second one omits them. Reading into an existing instance should keep nested values the payload doesn't touch. A DebuffInfo with value100 = -3 should read back as -3.